When several parts of the UI ask for the same card image while it is still loading, only the first requester is notified when it arrives; later requesters wait forever and their card stays blank. Requests that are finished through the bulk loading list also never get their completion notifications. On top of that, looking up an in-progress load for a card size sometimes stops early or returns an entry that does not match. Every registered requester should be notified exactly once when the image for its card and size is cached, even if it registered as an empty callback.

Today, when a load for an id is already pending, the code adds the new `on_load_end` only if the existing list for `m_load_end_call_backs[size][id]` has a count of zero or less. Since the first requester's delegate is already in that list, every later requester is silently dropped. I want every requester appended unconditionally in the else branch. Because callers may pass null, the drain loop in the per-asset load path needs a null check before invoking, or one empty callback would throw and leave the rest of the queue stuck.

The second path, the one driven by `m_loading_list`, caches the asset and marks the entry true once `SIZES.GetEntity()` reaches zero, but it never drains the callback queues at all. I'll add a small helper that, for a given id and size, returns early unless both a callback list and a cached image exist, then pops each delegate before invoking it, skipping nulls. Removing before invoking matters: a callback that re-enters the manager and requests the same card again must not be invoked twice or loop. After the loading-list completion I'll call this helper for every value of `eCardSize`, since that path can cover several sizes and the cache guard makes calling it for sizes not loaded harmless. I'm leaving the existing inline loop in the first path as it is, only guarded, rather than rerouting it through the helper.

The lookup that finds a loading entry for a size is also wrong. For Full or List it returns null as soon as a matching entry lacks that size bit, which ends the search even though another entry could match. For any other size it returns the first match regardless of what it carries. I'll let Full and List skip non-matching entries and keep searching, and for other sizes return an entry only when it has neither the Full nor the List bit and its `m_loading_list` flag is not yet set.

Tests should cover two or more requests for one id during a load, each firing exactly once; a null callback mixed with real ones; completion through the loading list notifying waiters for each size it covers; and the lookup skipping a non-matching entry to find a later one.